The Obnoria-prefixed base page and grid types are being renamed to Wim-prefixed ones across the project. The laboratory detail page still inherits from and declares the old types. It needs to use the new names so the project compiles consistently after the rename.

The laboratory_dv class currently derives from ObnoriaPage and declares gvDepartments and gvAnalyses as ObnoriaGridView. Other pages are moving to WimPage, WimGridView and WimType.SampleType. Examples are new_sample_intake and its designer fields. If the shared types are renamed rather than aliased, this page will stop compiling. If both names live side by side for a while, it will drift from the rest. The fix is a straight rename of the base class and the two grid field types. The views, labels, update panels and image buttons are plain ASP.NET controls and stay untouched.

Every reference has to move together. That includes the matching markup that registers the grid control, any designer file for this page, and whatever base-class members the code-behind calls. I still need to check whether the markup's tag prefix or control registration names the old type. There is no behaviour to test beyond a clean build. A quick load of the page would show that both grids still bind and that the ID-keyed selection redirects still work.